The tap handling in the camera scroll scripts keeps the name of the object the player tapped in a local variable called `pp`. The name says nothing about what it holds, so anyone reading the long chains of tap-target checks (kuca_2, Chest2, fotelja1, the doors in the other room) has to look back to learn what is being compared. I want that variable to have a descriptive name that says it is the name of the raycast hit, used the same way in each of these scripts. Tap behaviour must not change at all.

In `cam_scroll2`, after a raycast from the mouse position hits something, the code reads `hit.transform.name` into `pp`. It then compares that string against target names: "kuca_2" sends the player to the kitchen, "Chest2" is handled next, and "fotelja1" after that. Each comparison sits in front of a long chain of `activeInHierarchy == false` checks on the settings, level-up, quit, sleep-drink and money panels. `cam_scroll3` follows the same pattern for "vrata-wc", "vrata1" and "LivingChest", but without the panel checks. The only problem is readability. `pp` is opaque, and because the panel conditions are so long, the one part of each `if` that says which object it is for gets lost.

I'm going with a plain rename to `hitName`. It describes what the value is, and it matches where the value comes from, the raycast `hit`. I thought about going further, for example a switch on the name or pulling the repeated panel checks into a helper. Those would touch the control flow and the conditions, though, and I want this to be a pure rename with no change in behaviour. I'm also leaving the strings, comments and panel conditions alone.

`pp` is a local, so every use sits inside the same raycast block. I need to replace all of its uses in `cam_scroll2`, including any further comparisons below "fotelja1" that share this block. Any leftover use would fail to compile, so the compiler will catch misses. `cam_scroll3` gets the same rename so both scripts read the same way. Other scroll scripts probably use `pp` too and still need a look. There is no logic to test. A build plus a manual tap on each target confirming the same routing is enough.